A healthy Oltre database in use has two distinct states today: PageDatabases reports it as Valido, but MainWnd checks for ON_SERVICE. A good database can therefore look not in service to the menus. Both screens should see one state, and the tests should say so.

In StatiDb, Valido and ON_SERVICE are separate members. The data tests expect a freshly created database, and one that has just gone through DoConversioneOltreDb, to end in Valido. MainWnd probably tests for ON_SERVICE. That means a good database passes one check and fails the other. I could rename every use of Valido, or convert between the two at the boundary. Making Valido an alias that equals ON_SERVICE is smaller, and it keeps PageDatabases compiling unchanged. The enum's doc comment needs to say it is one state under two names.

Side effect: the members after Valido shift down by one in value. Any place that stores or casts StatiDb as a number still needs a look.

In the tests, both assertions can now name ON_SERVICE as the canonical state. They should still show that creation and conversion both land there, and that the state is ValidoDaConvertire before conversion.